In PlayerActiveData, the method that trims the active-day history holds its working copy in a local called `temp`. That name says nothing about what the list contains: the saved history plus a placeholder entry for today when today is missing. Readers have to trace the code to see why it differs from `levelsHistory`. The list should get a descriptive name, and the behaviour must not change at all.

The method copies `levelsHistory` into a new list. It looks up an entry dated exactly `DateTime.Today`, and if none exists it appends a zero-valued `ActiveLevelsData` for today to the copy only. It then walks the copy from the end, using `GetToTatalDays` between neighbours, and records the highest index where the gap is greater than 1 or negative as `lastRight`. Finally it collects entries before that index for clearing, skipping today's entry. Everything after the lookup reads from this copy, and calling it `temp` hides the one fact that matters: it can hold a day the saved list does not. I'm renaming it `historyWithToday`. I'm not restructuring the loop or pulling today's entry into a separate variable, because the gap check relies on today being the last element of the same list. This is the same naming cleanup being applied alongside it to `bHas`, `obj`, `tmp` and `stm` in the other data and prefs classes.

Every use of the local inside the method has to change together: the append, the loop bound, both indexed reads in the offset calculation, and the read in the clearing loop. Nothing outside the method sees the name. A test should pin down that behaviour is unchanged. Days 1, 2, 5, 6 should still clear days 1 and 2. A history with no entry for today should still count the gap to today as a break, and still leave the saved list without today's entry.